The scene-building tool's field wiring ("field.sub=Value") can set fields of a plain object that a field holds, but it cannot address an individual element of an array by index. Writing "field.N=Value" should set element N of the array, the way the editor does. Also, "field=N" on an array of Unity object references should give N empty slots rather than failing.

In Wire, a dotted name walks down from the component: at each step it gets or creates the held object `c`, then looks up a field or property named by the next segment on `c.GetType()`. When `c` is an array, a segment like "0" matches no field or property, so the path can't reach an element except through the element-level subfield case. I'll check for `c is Array` before the field lookup. In that case I parse the value as the array's element type via Parse (passing `made` so references resolve) and call `SetValue` at `int.Parse(name)`, then break out. An out-of-range index throws, and that's the right outcome for a bad spec.

The other half: "field=N" fills the list with `Activator.CreateInstance(element)`. For UnityEngine.Object element types, such as GameObject or a component, creating an instance that way is wrong. The editor gives null slots for those, so I'll add null when the element type is assignable to UnityEngine.Object. That pairs with "field.N=Value", which then fills the slots. A test should wire "refs=2,refs.1=SomeObj" and expect index 0 to be null and index 1 to be the made object. I'll also update the comment above Wire.